When the cloud service's token endpoint cannot be reached or returns an error, the production upload throws instead of failing quietly. That can crash a client program. The upload should give up cleanly with an empty result and log why the token could not be obtained.

In uploadFileProd the access token comes from CalvoRio.Saas.ApiRequest.getAccessToken, using the ProdCloudApiUrl setting or a default URL. The code already treats a null result as failure and returns string.Empty. Any exception thrown from inside getAccessToken, such as a network error or a bad response, still escapes uploadFileProd, and a caller like the example program that runs the storage job probably gets an unhandled exception. I want to wrap only the token call in a try/catch and declare resAccess as AliYunKeys null beforehand. In the catch I log the message through OutLog.info, using the same bracketed prefix style, so an exception falls into the existing null check.

I prefer this to wrapping the whole method because it keeps the null check as the single failure path and leaves the rest of the upload untouched. Whether getAccessToken itself should swallow errors still needs a look, since other callers may rely on it throwing. A test should point ProdCloudApiUrl at an endpoint that is not reachable and check that uploadFileProd returns an empty string without throwing and writes the log line.